The HiloGameState script is hard to read because many of its local variables have cryptic or misspelled names. Examples are `siub`, `t`, `gk`, `rk`, `rs`, `tile`, `winRndd`, `betingInfo`, `moneyUserme`, and the snake_case `history_manager`. Anyone maintaining the dice-history, bet-info, payout and chip-animation code has to work out what each name means before they can change anything. I want these locals renamed to clear, conventionally cased names that say what they hold. Game behaviour, server keys and every public member must stay exactly as they are. Readability is the only goal.

HiloGameState handles several server payloads. It reads the dice history as an SFSArray of SFSArrays, the betting info list, and the end-of-round dice together with the winning doors and their rates. It then drives the chip and win-highlight visuals. All of this works, but the locals make the intent hard to follow. In the history loop the inner array is `siub` and each element is `t`. In the door loop the door and rate are `gk` and `rk`. The payout helper `payBackToGate` builds a door-to-chips dictionary called `rs`. The batching divisor in the chip-move coroutine is `tile`. Sprite renderers are `winRndd`. The history component is held in `history_manager`, which breaks the camelCase used elsewhere in the class, and `betingInfo` and `moneyUserme` are misspelled.

The fix is to rename each local to what it holds. The inner history array becomes `diceArray` and its elements `diceValue`. The door loop uses `gate` and `rate`, which also matches the `mapGateWinWithRate` dictionary they feed. The payout dictionary becomes `mapGateChip`, in keeping with `mapUserWithChipClone` and `mapGateWinWithRate`. The renderers become `winRenderer`, the component becomes `historyManager`, and the remaining names get corrected spellings. For the coroutine I want a name that states the behaviour: once `listChip.Count` is above 70, the loop yields `WaitForSeconds(timeDelay)` every time `count` is a multiple of the divisor. The divisor is 10, or 100 when there are more than 300 chips, so `chipsPerPause` fits.

I considered going further, for example turning 70/300/10/100 into named constants, renaming `togleShowHis`, or fixing the `"betingInfo"` key. I am leaving all of those out. The string `"betingInfo"` is the key sent by the server, so only the local variable gets the corrected spelling and the `GetSFSArray("betingInfo")` lookup stays byte-for-byte the same. The same applies to `"door"`, `"rate"`, `"doorWin"` and `"money"`. `togleShowHis` and `ListValueDiceCurrent` are members of HistoryManager, and renaming them would reach into another file, and possibly into Unity serialized references. Fields such as `img_history`, `listGateWin` and `move_speed` may be serialized in scenes or prefabs, so I leave them alone too. Keeping the work to locals means no other file needs to change.

Edge cases come down to scope and shadowing. In the history method the incoming SFSArray parameter is already called `history`. The new `historyManager` name does not collide with it, and the earlier `history_manager` did not either. The `diceValue` name appears in two separate methods, and within each method it is scoped to its own loop body, so there is no clash. I need to check that `gate`, `rate` and `chipsPerPause` do not shadow a field or parameter in their enclosing methods. In particular, `gate` must not collide with a parameter in the door loop's method, because C# rejects a local that hides a parameter of the same method. The `gate` parameter in the highlight method is a different method, so it is fine.

Every reference to a renamed local must be updated in the same scope, including the `return` of `payBackToGate` and the `count % chipsPerPause == 0` check. A missed reference would fail to compile rather than change behaviour, which makes the rename low risk.

No new behaviour needs tests. The useful check is that the project still compiles and that a round still behaves the same way. History should still show the last dice set. Betting info should still parse from `"betingInfo"`. Winning doors should still light up and pay out at their rates. Large chip batches should still pause every 10 or every 100 chips. Any existing play-mode test around the result flow should pass unchanged.